When the percentage column widths in the table editor dialog add up to more than 100, the error says "Sum of % Entries > 0 ", which misstates the limit and ends in a stray space. The message should name the real limit of 100 so users know what to fix.

In WADHTMLTableEditData the check itself is right: when PercentSum > 100 it sets mErrorMessage. Only the text is off. It reads "Sum of % Entries > 0 ", which is plainly a typo for the 100 limit, and it carries a trailing space. I'll change the string to "Sum of % Entries > 100" and leave the condition alone. The comparison is strict, so a total of exactly 100 still passes.

The dialog tests assert this exact text in two places. One is the Validate helper output, which puts a "<HERE>" prefix before the message, for input "60%;50%". The other is txtError.Text after cmbEntries.Text is set to "60%;50%". Both need the new string, and neither should have the trailing space. That pins down both the wording and the display path through the dialog. I should also search the project for any other copy of the old string, probably in resources or other tests.